Loops over pickups, players, monsters, projectiles and other entity arrays use bare numbers like 30, 4, 50 and 2 for their bounds. This ties every loop to one hard-coded size. Resizing any pool then means hunting down each literal, and a missed one silently skips slots or runs past the array. Each pool's size should be defined in a single place that every loop follows.

In this file, the pickup check loops `j` from 0 to 30 over `pickups`. Both `get_gamepad_states` and `update_player_button_presses` loop to 4 over pad and player slots. Other files repeat the same literals. Initialisation allocates 30 pickups, 50 monsters, 50 alien projectiles and 4 players, and drawing, resetting, AI and weapon code iterate to 50, 30 and 2. Nothing enforces that these numbers match the array lengths or each other. I'll introduce named limits (`max_pickups`, `max_players` and the others) and use them in every loop. I prefer this to `array.Length` because some loops, like the gamepad ones, span several arrays that must share one count. One name per concept also keeps blasts and pickups separate even though both are 30.

The same bound has to feed the array allocations too, which I still need to check. Bounds like `num_of_players`, and the pad-slot mapping through `pad_currentstate_number`, keep working as they do now. A test should confirm each loop visits exactly the declared count for its pool.